The lobby's Music and Sound toggles don't stick. Turning music off silences it only until the next scene: returning to the lobby or entering a level switches the music back on. The toggle buttons also go back to showing "on" every time the lobby loads. The Sound toggle only changes its icon and remembers nothing. Both choices should be saved and respected across scenes and later sessions. Music should stay silent everywhere while it is off, and the lobby buttons should show the saved state. When music is on, the lobby's own track should play.

Right now the lobby resets the persistent sndMng AudioSource by disabling it and then enabling it again, with no conditions. The level script does the same when it takes over sndMng. In the lobby's Update, the musicBtn and musicBtnOff cases flip the two renderers and set the AudioSource's enabled flag. The soundBtn and soundBtnOff cases only flip renderers. Nothing records the choice, so the next scene load turns the source back on, and Start shows whatever renderer state the scene was authored with.

I'll store both settings in PlayerPrefs under "Music" and "Sound" as 1 or 0, and write them in the toggle cases. A static field would survive scene loads but not a restart. PlayerPrefs covers both, and the level script can read the same key. On load, the disable step stays as it is, because disabling and then enabling the source restarts playback. The re-enable becomes conditional on PlayerPrefs.GetInt("Music") == 1, and the level script needs the same condition. In Start, the four toggle renderers are set from the saved values.

There is a subtlety in Start. Assigning muz to the clip stops the source, so the music would go quiet even when it is enabled. I'll call Play() after assigning the clip. On a disabled source that call does nothing, which is what I want. Another edge case: GetInt returns 0 for a missing key, which would treat a fresh install as music off. Whatever seeds the defaults for first launch still needs a look. The Sound value is only recorded here. Whether sound effects elsewhere read it also needs checking.

A test should cover this path. Start the lobby with music playing the lobby's muz clip, turn music and sound off, then enter a level and confirm the source stays disabled there. After returning to the lobby, the buttons should show the off state and the source should still be disabled. Turning music back on should make it actually play, not merely become enabled, and the sound toggle should return to on.